The local co-op tests only cover two players continuing from saves that already exist. No test covers two players who each start a brand-new character in the same session and then go through the opening intro together. A break here would go unnoticed: both characters could land in the same save slot, the second player might never get a mount, or the intro might stall with two players. I want a test that follows this path from start to finish. It should confirm that each new character gets its own slot and that both reach the camp. It should also confirm that both characters show up under Continue afterwards.

The existing co-op test saves two characters named "Keys" and "Pad" and then plugs in a second controller. The steps are: release F12 on UserKeys, wrap FrameworkImpl.input in a SecondPad on the game thread, and fetch PlayerMgr.player[1]. It then walks both players through the title to Continue. The new-game path has the same setup, and the ordering matters. The comment says UserKeys comes first and the pad goes over it. Copying those three lines into a second test would invite the two copies to drift apart. I'll move them into a small helper that returns player one's Player object and have both tests call it. The first test keeps its behaviour.

The new test starts from the title with no saves. The keyboard player opens New Game, clears the name field with twenty backspaces, types "Keys", and confirms. Then it presses through screens 18 and 26. I'm reading those as the character creator and the Venture-forth prompt, but that still needs checking against the menu definitions. Escaping out of that prompt should hand the title to the second player, as it does in the Continue test. The pad then presses Start and waits for its save list to finish reading. On the name screen (28) it takes the offered name by confirming until selComponent reaches 1, goes through its creator, and ends on screen 29. Screen 29 is probably where it waits for the first player. Because the pad keeps whatever name the game offers, the test shouldn't assume a name. It reads p1.name after the session starts and compares against that value later.

The point I most want to pin is the moment the first player ventures forth with both characters pending. I'll record Camp.LogCount() just before and check the log since then for "Player 0 creating character, slot 0" and "Player 1 creating character, slot 1". That shows the two creations landed in different slots. Waiting for STATE_PLAYING alone isn't enough. I also wait for IntroManager.active and for player one's character to have grabAnchor greater than -1. I take that to mean the second rider is actually attached to a mount in the intro rather than left behind.

The gallop is long, so the test holds C, which I take to be Use, until the intro reaches PHASE_TALK. It releases C before asserting, so a failed wait doesn't leave the key stuck for later tests. The medic's dialogue has no fixed length. The test presses Space one frame at a time, up to twenty rounds, while the intro is active. It then waits for the intro to end with both characters existing. Running past the end of the dialogue is harmless because the loop condition stops it.

Finally, the test leaves the session through the main menu. It moves the selection down to the second entry on screen 25, probably Continue, and opens screen 24. It reads P0.playerSaveList on the game thread. Slot 0 should be named "Keys", and slot 1 should exist and carry the pad's name. This round trip shows the characters were written as two separate saves, not just held in memory for the session.

Timeouts are generous, in the range of 20 to 60 frames or seconds depending on how WaitFor counts. The intro and the save-list read are asynchronous enough that tight limits would cause flaky failures. The test also starts with ClearSaves, so slot numbering is deterministic whatever earlier tests left behind.